The operator lookahead and the function entry point in the compiler front end are hard to read. Locals have one- or two-letter names, the scope that collects a function's locals is named as if it held globals, and the TYPE_MESSAGE width appears as a bare 52. One section heading also has a leftover phrase that no longer fits. The same terse naming runs through the parser and code generator. I want these read by their purpose: clear names, a named value for the message width, and an accurate heading. Behaviour and output must stay exactly the same.

In the spelled-operator lookahead, `ab` records whether any character follows the candidate keyword. Both branches depend on it. For `o!` and `i!` the next character must be a letter, digit or one of the listed symbols. For the other spellings it must be a space or tab. The name `ab` says none of this. In the function builder, the Scope passed to the Parser is called `globals`, even though the comment says locals are read back from it and the code then reads `Locals` and `HighWater` from it. That name actively misleads. `cm` holds the comments-by-line dictionary that the lexer fills and the parser receives. The size lookup returns a literal 52 for TYPE_MESSAGE before it consults `Sizes`.

I'm only renaming here, not restructuring. `hasNext`, `scope` and `comments` say what each value is. The 52 gets a named constant with exactly that value, and I need to check whether one already exists before I add it. The comment mentioning `cm` changes along with the variable. The operator-table heading loses the "generalized postfix spine" phrase, which describes nothing the tables do. None of the conditions change. The `s < src.Length` test stays as it is, and `t` still gets `'\0'` at the end.

The same cleanup goes into the other files. On `Parser`, the public fields `T` and `I` become `Tokens` and `Pos`. Every access has to move with them, including `Tok`, `Expect`, `Accept` and each `Pos++` in the operator loops. Because the fields are public, I still need to search the project for outside readers. The `UltraVarHook` tuple element `Kid` becomes `Offset`, so any caller that reads `.Kid` has to change. In the compiler, `_n` becomes `_labelCount`, and `Raw`'s tuple elements get real names. `tyVoid` is really `TYPE_INT`, so it becomes `tyInt`.

Since behaviour must not move, the existing tests should pass untouched. A test should pin that the TYPE_MESSAGE size is still 52. It should also check the lookahead edges. `o!obj` and `i!-1` should match, and a bare `o!` at the end of the text should not. A spelled operator followed by a space should match, while `intx` and a spelling at the very end should not. Finally, a parsed function should still report its locals and high-water mark from the scope.